Targeting with jitter is lopsided. The random offset added by TargetPlayerWithJitter and TargetAwayFromPlayer only ever pushes the point toward positive X and Z, so enemies keep aiming and retreating toward one corner. The jitter should scatter evenly in every direction around the base point, within the given range.

Right now both helpers build the offset as a Vector3 of Random.value on X and Z, scaled by jitterRange. Random.value falls in [0, 1], so each component lands in [0, jitterRange]. The scatter is a square sitting on the positive side of the base point, not centred on it. Over many shots or flee moves this gives a visible drift toward +X/+Z. I'll draw each axis with Random.Range(-jitterRange, jitterRange) so the square is centred. I could instead subtract 0.5 from Random.value and scale by twice the range, but Range states the intent directly. Sampling a disc with insideUnitCircle would change the shape of the spread and is more than this fix needs. Y stays at zero in both.

Nothing else in these helpers needs to change. A zero jitterRange still gives the exact base point. A test should pin down that, over many samples, each axis offset stays within ±jitterRange, takes both signs, and has a mean near zero.